Under Mono, entering a reading in the manual test points grid of the manual test form runs into trouble. Writing the pass/fail result into the Passed column makes the grid raise its cell-changed event again. This repeats and stops the row from being checked and saved. Checking one reading should update its status once and leave the form responsive on Mono, as it does on .NET.

The handler on dataGridViewManualTestPoints returns early only for the header row. For any other row it computes DoesPointPassLimits from the limit and value columns and writes the result into ManualTestPointPassedColumn. That write is itself a cell change. On .NET assigning the same value probably raises no further event, but Mono raises the event again even when the value does not change. So the handler re-enters for the Passed cell, writes again, and keeps looping.

The passed column is an output of the check, never an input, so a change event on it never needs a recheck. I'll extend the early return to cover e.ColumnIndex equal to ManualTestPointPassedColumn.Index. This seems simpler than a reentrancy flag or detaching the handler around the write, and it keeps the header-row guard. A test should drive the form the way a user would. It should import a manual plan, select it, type a value outside the limits (0.45 against 0.1–0.3) into the value column, save the current row, and check the stored status.